Several public members on MainForm have misspelled names, such as ChackTabPages, booltartCreationOfMosaicFactoryRunning and intCountOfStackForForNewAddedFiles. They are awkward to read, easy to mistype and hard to search for. They should be spelled correctly everywhere they are used, with no change in behaviour.

MainForm has fields and methods with typos. These include booltartCreationOfMosaicFactoryRunning and its "3" variant, which flag whether the mosaic factory threads are running. They also include intCountOfStackForForNewAddedFiles, strStatusOfCraationOfMosaic, panel3_googImages, suorceWasLoadflag, lowThreadIsBisy and the ChackTabPages method. The names are read from several places: the waiter/progress code that polls the running flags, the painting code for the good-images panel, and the test fixture. The rename has to be applied to every reference at once, or the build breaks. Because the designer-generated panel field is also renamed, the designer file needs checking too. I am renaming directly and not keeping the old names as aliases, since these are internal members of one app and have no outside consumers.

In this test file the only edits are the calls to CheckTabPages and the PumpUntil predicates that wait on the renamed running flags. The tests themselves are the check. They should compile and still wait until is3MosaicCreated is set and the factory flags each one polls have cleared, with the same results as before.